The navigation interface offers several names for opening a page by route: Go, GoToAsync, NavigateToAsync, plus two route-based NavigateTo aliases. The extras blur which call is meant. Route navigation should have one clear entry point, and the data-passing NavigateTo should stay.

The interface has two default NavigateTo overloads. The one taking only a route forwards to GoToAsync, which Go already does. The one taking a route and a parameter dictionary casts the dictionary to object and hands it to NavigateToAsync, so the values travel as an opaque object anyway. The route-only overload's doc comment says it exists under the name the wire amount screen calls. That makes them aliases, not distinct behaviour. I plan to delete both and keep the generic NavigateTo<TViewModel, TData>, since that overload does something of its own. I prefer deletion to marking them obsolete: they add nothing over GoToAsync and NavigateToAsync.

Before deleting, I still need to check two things. First, the wire amount screen and any other callers have to use Go, GoToAsync or NavigateToAsync directly. Second, no implementing class overrides these defaults, because such an override would be left orphaned. A build of the whole solution is the main check. A test should confirm that route navigation through GoToAsync still reaches the page. It should also confirm that NavigateTo<TViewModel, TData> still passes its data.